Errors and diagnostic messages in the XLS adapter are raised and looked up through a helper whose name says nothing about what it does. A reader cannot tell that a call ends loading with an error, or that another call just fetches message text. This covers page-break limits, unsupported encryption, bad formulas, invalid streams and format ids. Every place that reports an error or builds a trace message should go through one clearly named messages facility. The exception types, message text and trace output must stay exactly as they are today.

Right now most error sites in the adapter call OrderDetail.OnStop with an XlsErr code and optional arguments, and every trace or recovery message is built with OrderDetail.ExistsById. In this file that covers three things. The first is the two page-break checks: when the record count or iPageCount exceeds Declined and DBDatabase is set, they stop with ErrTooManyPageBreaks, and the second check otherwise clamps iPageCount to Declined. The second is the TXlsTooManyPageBreaksError trace events. The third is the three encryption header checks that raise ErrNotSupportedEncryption: the masked value at offset 14 not equal to 4, offset 22 not 0x6801, and offset 26 not 0x8004. The names hide intent. "OnStop" reads like an event, and "ExistsById" reads like a boolean lookup, when they probably throw a localized exception and return a localized string.

I could leave OrderDetail in place and only rename its two methods, or wrap them. But the messages concern already has a natural home next to the XlsErr codes. So I'll route everything through XlsMessages.ThrowException and XlsMessages.GetString. They keep the same argument shapes: a code alone, a code with an object array, or a code with loose parameters such as ErrStringEmpty with "SetLink" or ErrStringTooLong with the string and 255. That way each call site changes only the receiver and method name, and no logic moves. The conditions and offsets in this file stay as they are.

One edge I need to respect is control flow after a throw. In the first page-break check, the trace line comes right after the DBDatabase branch. It is reached only when the call returns, which is probably only when DBDatabase is false. ThrowException must therefore throw unconditionally, just as OnStop presumably does. If it ever returned, the following code would run where it never did before. That includes the trace line after the else branch in the second check and the `return string.Empty` after ErrBadToken. The same holds in the other files, for example in the stream guards on IsParameter and in the ErrFileIsNotXLS guard in CreateMono.

The swap has to happen at every call site across the adapter, including the formula, format, name and stream readers, so nothing still references OrderDetail. Whether OrderDetail can then be deleted still needs a look at its other members and callers. Tests should pin down three things. First, an over-limit page-break count with DBDatabase set raises the same exception type and message as before. Second, each of the three encryption header mismatches raises ErrNotSupportedEncryption. Third, with tracing enabled, the TXlsTooManyPageBreaksError and recovery events carry the same message text as before.